The upgrade UI controller has several misspelled local names and parameters. Examples are `DorpObjects`, `dorpsIDs` and `aRecipyFounfByUser`. Similar typos appear in other scripts, such as the `aDrop` constructor parameter, `yRnadLoc` in the level control code, the "Stack" names on fields that are really queues, and `pnlPauseIsOne`. These make the code harder to read and search. The names should be spelled correctly and say what they mean, with no change to gameplay or UI behavior. Class names and public fields used by scenes should stay as they are.

In the upgrade UI controller, the setup code gets the `DropPictures` array from the `OwnDropsPanlContorl` component on `pnlHaveItems`. It stores this in a local named `DorpObjects` and builds an `aDrop[]` from each entry's component. The private helper `createListOfDrops` takes a parameter `dorpsIDs`, which it uses to size the result and to index into `FullList`. The "Check Recipe" branch builds a `WeoponRecipy` into a local named `aRecipyFounfByUser` only so it can read its `HashValue`. All three names are misspelled, and that is the whole problem. They are locals or parameters, so a consistent rename within each scope cannot change behavior.

In this file I am only fixing these identifiers and leaving everything else alone. The class name `UpgraeUI_Contorler`, `WeoponRecipy`, `AllRecipies`, `wasNewRecipyFound` and other misspellings stay. Renaming a MonoBehaviour class means renaming its script file and could break scene references. Renaming public fields can drop serialized values set in the inspector. The "Check Recipe" string is compared against button text, so it must stay exactly as it is.

The companion edits follow the same rule. `theDescriptoinEN` is a constructor parameter. `yRnadLoc` and the `EnamyToBePlaceStack*` fields are protected, not public. `pnlPauseIsOne` is private. The protected ones are used by subclasses such as `Level1`, so every reference there has to change together, or the build breaks. Other `LevelContorl` subclasses probably use `yRnadLoc` as well and still need a look. There is nothing new to test. The check is that the project compiles, and that drops, recipe checking, enemy spawning and the pause menu behave the same as before.